The test suite generates synthetic audio in two places. The shared test base class has its own sine-tone helper, and the music tests have their own silent-WAV writer. Both duplicate generators that already exist for building game scenes. The duplicates could drift apart, for example in parameter order, default volume or WAV format. Tests should build their clips and WAV files from the same single source the scenes use.

Today `World` declares a protected `Tone(name, hertz, seconds, amplitude = 1)` that fills a 48000 Hz mono sine buffer and creates an `AudioClip`. `MusicTests` writes a silent 16-bit mono WAV through a private `WriteWav` at 48000 Hz. `GameScenes` already has private `Clip(name, seconds, hertz = 0, volume = 0.2f)`, which is also a 48000 Hz sine, and `Wav(seconds)`, which returns a silent 16-bit mono WAV at 8000 Hz as bytes. Neither can be reached from the tests, which is probably why the copies exist. I plan to make those two `public` and delete the test copies, rather than moving the helpers into `World` and having `GameScenes` depend on test code.

The argument order differs between the two clip helpers: `Tone` takes hertz before seconds, and `Clip` takes seconds first. Every call must be reordered. In `AudioTests`, `Tone("A4", 440, 1, 0.5f)` becomes `Clip("A4", 1, 440, 0.5f)`, and the analyser and quiet/loud sources follow the same pattern. Calls that left amplitude at its default change from 1 to `Clip`'s default of 0.2. That affects the "Music" source feeding `AudioCity` and the `MusicTests` clips, so I need to check that nothing there depends on full-scale amplitude. The zone WAV also drops from 48000 Hz to 8000 Hz. It is still 2 seconds long, so the loop-timing assertions in `ZoneClipPlaysItsLoopsThroughThePluginBeforeTheQueue` should hold. The existing tests are the check: loudness comparisons and playback order should pass unchanged.